When the schedule control's designer smart tag copies the dialog templates into a site, the copies still carry the short assembly name in their Register directives and unresolved {Localize:key} placeholders. The copied pages should reference the assembly by its full name and show text in the schedule's culture, so they work once in the site.

The templates hold Register directives of the form Assembly="ShortName" and text placeholders like {Localize:key}. The designer action list (MisaViaActionList.GetDialogResourceContent) needs a way to rewrite both before writing the files. That runs in the design assembly, so I am putting two internal static helpers next to the other command utilities in this class. The first takes typeof(MisaVia).Assembly.GetName() and does a plain string replace of Assembly="Name" with Assembly="FullName". It matches only the exact quoted short name, so directives for other assemblies stay as they are. The second is a Regex.Replace over \{Localize:([^}]+)\} that looks each key up with C1Localizer.GetString in control.UsedCulture.

Because the helpers are internal, the design assembly probably needs InternalsVisibleTo, and that still needs checking. The templates are copied into the folder named by the new DialogsPath property on the schedule. A test should cover several things: the full name replaces the short one; a key that is missing, and any text without placeholders, are handled predictably; and one line with several placeholders is fully resolved.